The Mods Hangar services (deploy/disable, backup, active-state store, hangar/profile store) send their coded "MH-" log entries through a logger reached via the HcLog diagnostics class, not through the application's main logger. Mods Hangar warnings and errors should end up wherever the rest of the app's log entries go, so link fallbacks, failed removals and save errors show up in the normal application log. Codes, severities and message text should stay exactly as they are, and the separate lightweight trace output should keep working unchanged.

Right now every structured log call in the deploy service goes through HcLog.Logger with a null-conditional: LogVerbose for the start and finish messages (MH-1001, MH-1003, MH-1005, MH-1007), LogInfo for ownership hand-offs (MH-1015, MH-1016, MH-1018), LogWarning for link downgrades, manifest advice, planned skips and stale-state cleanup, and LogError for failed deploys, removals and copies. One spot, the MH-1012 "deployed nothing" warning, pattern-matches HcLog.Logger into a local before building its long message. Alongside these, Diagnostics.Services.HcLog.Trace writes plain trace lines, and that is a different channel.

The need is that the structured logger is reached through the wrong owner. The application probably exposes its main logger on App, and HcLog.Logger is likely either a separate reference that can drift from it or one that the app is moving away from. Either way, Mods Hangar entries are not reliably landing in the same log as everything else, which is where a user or maintainer looks first when a container fails to enable.

I want the simplest faithful fix: point every one of these calls at App.Logger, keep the null-conditional so nothing throws when no logger is set, and keep the pattern match for MH-1012 in the same shape so the message is only built when a logger exists. I could instead inject a logger through each service's constructor. That would be tidier for tests, but it would reach into every constructor and every place the services are created. That is a bigger refactor than this needs. Keeping HcLog.Logger as a forwarding property would leave two ways to reach the logger, and that split is the very problem here. The HcLog.Trace calls stay as they are; only the structured logger moves.

Edge cases are mostly about not changing behavior. The MH-2002 warning passes the exception as an extra argument, and the call keeps that. The deploy and disable bodies run inside Task.Run, so the logger is read from worker threads. That was already true with HcLog.Logger, but it is worth a quick look at whether App.Logger is ready before any hangar operation can start. Codes and message strings must stay the same, since people may search logs for them. The MH-1009 call spans two lines, and its argument line stays the same.

The same swap has to happen in the other Mods Hangar files that log: the hangar/profile store (MH-2006 to MH-2009 and the rename codes), BackupService (MH-13xx) and ActiveStateStore (MH-17xx). Further files probably need it too. I still need to check that App resolves in each namespace without a new using, and to search for any remaining HcLog.Logger readers or setters, so I know whether that property can go or must stay for someone else.

A test should run an enable and a disable with App.Logger unset and confirm both still complete and return their results, proving the null guards held. Then, with a capturing logger assigned to App.Logger, it should check that a link-to-copy fallback logs MH-1022 as a warning, that a container which deploys nothing logs MH-1012, and that a failed disable logs MH-1008 as an error, all with unchanged text. A backup and an active-state load should likewise show their MH codes on the same logger.